When no row in the network device grid is selected, pressing Set or Read should refuse with "请只选中一个设备", not fail or stop the search listener. After a failed reply shows "搜索异常", pressing search again should resume listening so later commands work.

Today `buttonDevNetSet_Click`, `getSelecDevMac` and `getSelecDevMac_2` only reject `SelectedRows.Count>1`. With zero rows they go on to index `SelectedRows[0]` and throw. The receive thread's update delegate does the same, which probably ends in "搜索异常". After that error `updThreaRun` stays true, so the next search does not restart listening. I will check all three guards for exactly one row, and make the receive thread treat "no selection" as row -1. When receiving fails, I will clear `updThreaRun`. Before binding port 1092 again, I will close the old `udpClient`, because it is probably still holding the port.

The tests should pin down four things. A cleared selection makes Set return without acting and Read log "请只选中一个设备". A search after that logs no "搜索异常". Selecting a row again lets Read succeed. Separately, a write with local port "1" and an empty heart time should produce "搜索异常", probably because the reply cannot be handled; a fresh search must then let Read reach "命令成功".